The local flag in EnemiesKilledCondition.Evaluate is misspelled as "killedEnaughEnemies", and similar typos show up elsewhere in the codebase. These misspellings make the code harder to read and search. Please correct the spelling without changing any behaviour.

In Evaluate, a local boolean named killedEnaughEnemies starts as false. Inside the killing-spree branch it is set to true when TimerTick() returns false and m_killCount is at least m_enemiesToKill. When m_killingSpree is false, the code calls ResetTimer() and sets the flag back to false. The flag is then returned. When GameController.Instance is null, the method returns false directly. The only problem is the name, which is misspelled. I am renaming it to killedEnoughEnemies and updating every place it is declared, assigned and returned, so the method keeps compiling and its logic stays exactly as it is.

The variable is local, so this rename cannot affect anything outside the method. Nothing is serialized or referenced by that name. I am making the same kind of spelling fix to canAnalizeFlips and tagsSTr in the other files, and none of those touches control flow either. No new test is needed. The existing behaviour of Evaluate, including the timer and kill-count conditions, should come out the same after the rename.